The program tests change the process-wide current directory for each test and reset extra global flags. That is shared state across tests, and it forces the teardown to move away before it can delete the test folder. Tests should isolate each run through the program's own path setting alone.

Right now the `ProgramTest` constructor creates `Folder` and points `Environment.CurrentDirectory` at it. It also sets `strAppPath`, calls `DefaultParams()`, and clears `bFirstStart`, `bTerminalInRxTx`, `bSquelchOpen`, `TxCount` and `RxCount`. Teardown has to switch the current directory back to `Path.GetTempPath()` before `Directory.Delete(Folder, True)`. That step exists because a folder that is the current directory is awkward to delete. The current directory belongs to the whole process, so it does not fit per-test isolation. The program is already handed `strAppPath = Folder`, so it probably finds its files through that. I drop both the directory change and its restore. I also drop the unused `System.Reflection` import.

I still need to check two things. First, that nothing in the program depends on the working directory. Second, that the squelch, terminal and `RxCount` state gets reset by `DefaultParams` or program start, so the tests don't have to do it. In `Form2`, `DialogResult = OK` followed by `Close()` goes too, which is only correct if no caller reads that result. That needs a search. A test should pin that files land in `Folder` and that teardown deletes it cleanly.